Starting the test service builds one long "mono-service ..." command string and then splits it at the first space to get the program and its arguments. Any later change to how the command begins silently breaks that split. The program and its arguments should be kept apart, so that launching works the same with and without a network namespace.

Right now StartService puts the whole invocation together as one string that begins with "mono-service". With a netns given, it adds "netns exec <netns>" in front and runs "ip" with the whole string as its arguments. Without one, it uses IndexOf(' ') to cut the string again, taking the first word as the program and the rest as the arguments. That round trip only works because "mono-service" has no space in it, and it means the tool name gets built in one place and read back in another. I'd rather hold the tool in its own variable and keep the arguments separate. In the netns case, the old tool name goes to the front of the arguments after "netns exec <netns>", and the tool becomes "ip". Then a single Process.Start(tool, command) covers both paths.

The resulting invocations should match what the split produced before: "mono-service" with the -l/-d/exe/arguments string, or "ip" with "netns exec <netns> mono-service ...". The testhost.sh step and the AwaitDiscovery host choice stay the same. This is a refactor, so the existing service tests in both modes are the check. They should still find the discovery port on 127.0.0.1 or on TestHost.